The formulas page of device 005 (the plant formulas menu) should put a formula-editor start button on each formula. Each button should edit and write the formula it sits on. Today that does not work. The style that the device's GUI configuration gives those formula entries is not applied. Array-element entries all resolve to the array itself. A plug-in that asks for "its own" value without giving a path finds nothing. An empty text formula reads as null instead of empty text. Users need to edit each plant formula from its own row and have the edit land on the right element.

In the plug-in layer, the read and write paths both resolve an entity through `_DtmBridge.FindDataObject(path)`. That is the Find helper and the value write in `CodiaPluginInfo`'s host class. When a plug-in is placed by a variable's style, it refers to its own entity with no path at all. Find then tries a null or empty lookup, so the plug-in cannot read or write the formula it sits on. `CodiaPluginInfo` already holds the `_DataObject` it was created for, so I'll expose it as a `DataObject` property. When the path is null or empty, both Find and the write resolve to that object. This is better than inventing a synthetic path, because the plug-in info already knows exactly which element (for example `MID_PlantFormula_1[3]`) it belongs to. That matters for array elements, whose name is the array's own name.

A second problem shows in the default branch of the value read. A string parameter with no value yet yields null from `ObjectValue` or from `ReadValue`, and `ToBasicValue(null)` probably gives the editor nothing usable. So for a `ValueDataObjectBase` whose `ValueType` is string, I'll turn a null into `String.Empty`. Other types keep passing through unchanged.

Other files need matching work. The style observer should consult the GUI configuration's style per entity name before falling back to the menu style. The bridge then has to keep the module configuration, and load it from beside the device model assembly when the user interface supplies none. Menu items for array elements need to name their entity by reference, and the bridge index has to register references like "X[3].X" under the parameters root. A test should open the 005 formulas page through the menu execute command and expect 32 buttons. Clicking the fourth button, editing and confirming should then leave the formula in `$.Parameters.MID_PlantFormula_1[3].MID_PlantFormula_1`.